The recent-files list misbehaves. Reopening a file already on the list swaps it with the first entry, which scrambles the order of the others. The list can also hold one more entry than the configured maximum. Separately, when saving a template fails partway, the output file can be left open. The list should keep true most-recently-used order within the limit, and a failed save should always release the file.

Today AddRecentFile, when the file is already listed at index i, swaps _recentFiles[0] and _recentFiles[i]. The previous front entry drops to position i instead of moving down one place. I will take the entry out at i and insert it at 0, so every other entry keeps its relative order. For a new file, the trim test is Count > cMaxRecentFilesCount followed by an insert, so the list ends up at max+1. Changing it to >= keeps it at the maximum. If i is already 0, remove-then-insert leaves the list unchanged, which is correct.

In the save path, the XmlTextWriter is a local inside the try. If any write throws, nothing closes it and the file handle stays open. I will declare it as null before the try and close it in the finally when it is non-null. If the try also closes it on success, a second Close should be harmless, but I need to check that. I will also drop the assignment of TemplateFileName after OpenFileInternal and AddRecentFile, which probably does not belong in the open path. I need to confirm that OpenFileInternal, or its callers, sets the template name only where it should.

Tests should pin down a few things. Reopening a middle entry moves only that entry to the front. Adding a new file at the limit keeps the count at cMaxRecentFilesCount. After a failed save, the file can be reopened or deleted.